The analytics code no longer builds now that document types live in the explorer's document namespace and property retrieval types are nested in the explorer framework's PropertyProvider class. It needs to compile again and keep behaving exactly as before.

This analytics file still imports Connectivity.Common.Document, Connectivity.Explorer.Framework.Menu and a Connectivity.Explorer.Framework.PropertyProvider namespace. The document commands and grid support now sit in Connectivity.Explorer.Document. PropertyProvider is a class in Connectivity.Explorer.Framework, with nested types such as PropertyRetrievalArguments and PropertyRetrievalValues, so it can no longer be imported as a namespace. The Menu import probably has nothing left to supply here, but that still needs a look.

I'll import Connectivity.Explorer.Document and use a static import of the PropertyProvider class. That keeps the short nested names working, so I don't have to qualify every use in the body. Bringing in the document namespace may make PropertyDefinition and IEntity ambiguous, so I'll alias both to Connectivity.Request.Foundation.Currency, the types the new command and grid code already use. No logic changes. The check is a clean build, with the analytics output unchanged.